In the work-geometry command that places geometry from a picked face, two selection cases can crash the command. If the user picks something that is not a face, the selection handler fails on a null reference. If the user empties the selection and then adjusts the angle or distance, the handler indexes a face list that may be empty. Non-face picks should simply be ignored. After an emptied selection, nothing should be previewed or applied until a new face is picked.

Right now the selection handler casts pathToTheSelection.Object to FreewayFace and reads ProviderInformation from the result in one expression. When the picked object is not a FreewayFace, the cast returns null and the property access throws before the existing null check on providerFaceID1 can run. The fix is to keep the cast result in a local, selFace, and only read ProviderInformation when it is non-null. The existing providerFaceID1 != null guard then covers both failure cases: the pick is not a face, or the face has no provider information.

The second problem is the branch that runs when the selection is emptied. It only resets mSnappedSel, so mFaces and mPoints still hold the previous face. The comment says the next preview falls back to that face's own normal, which means a stale face can still be previewed or applied. I'll clear mFaces and mPoints there so the emptied state really means "no face." That exposes the angle/distance branch. It reads mFaces[0] with no count check, and its comment admits it assumes a face is held. I'll return early when mFaces.Count is zero. I'd rather guard at the point of use than rely on event ordering, because distance events can arrive at any time. Other readers of mFaces or mPoints elsewhere in the command probably need the same check, and I still need to look at them.

Tests should cover three cases. Selecting a non-face object must not throw and must leave the state unchanged. Clearing the selection and then firing a DistanceCommandStateEventArgs must return without error. Picking a planar face again after clearing must restore normal previewing.